The test helper that drives modal dialogs sometimes hangs. If it closes the dialog before the form is really shown, the close is lost and the modal loop never returns, so the test blocks forever. The helper should keep closing the dialog until it is gone, and still run the test's action on it only once.

Diyalogda starts a 200 ms Timer. On each tick it looks for a visible form of type T and skips the tick while OnLoad is still on the stack. Once it finds one, it stops the timer, runs iş on the form (saving any exception in hata), and calls Close if the form isn't disposed. Because the timer is stopped for good, there is exactly one Close attempt. If that Close arrives before the form has actually been shown, it seems to be dropped. Then ShowDialog keeps waiting and nothing ever tries again.

The fix is to keep the timer running and repeat Close on every tick until the form no longer turns up. Since iş must still run only once, I'll guard it with a local flag, yapıldı. I stop the timer while iş runs, because iş may pump messages or open nested dialogs, and restart it afterwards. Later ticks then only call Close. One open point: the timer presumably still gets stopped and disposed after aç returns, further down the function, so I need to check that it does not keep ticking once the helper has returned. A test should show a dialog that is closed very early and confirm that the helper returns and that iş ran exactly once.